The Payday button on the bottom HUD bar does nothing in the test host: clicking it opens no popup, so the payday flow can't be exercised. Clicking it should open the payday start popup. Watching the ad there should pay out an hour of production and show the finish popup with the amount.

The host keeps a parts table and a values table that wire HUD controls to their components. btnShop is listed there as a tk2dUIItem with a UIOpenPopup whose gamePopup is set to GamePopup.Shop. btnPayday has no entry in either table, so clicking it probably hits nothing or a popup opener that isn't configured. The fix is to follow the btnShop pattern. I register btnPayday with the same component types and set its gamePopup to GamePopup.PaydayStart. That is simpler than a custom handler, and the popup system already knows how to open that view.

The test should go through the button itself rather than open the popup directly, since the button is what is broken. It clicks btnPayday, then btnWatchAd on PaydayPopupStartView. Then it checks that PaydayPopupFinishView is shown and that lbGasProduced reads "3.6K" for one hour of production. That text depends on the test's starting production rate, so the expected value ties the test to the current fixture state.